In the tabletop placement code, the value that Tabletop.Lift returns through its out parameter is stored in a variable called keepingPlates. The name says nothing about what the value is, which is the height the model gets raised by. I'd like that variable renamed at both call sites so readers can follow the placement logic without guessing.

Two places call Tabletop.Lift, and both put its out float into a variable named keepingPlates. In the first, a nonzero value is passed to LiftModel(handler, ...). The call only happens when isTabletop is set, rotation % 90 == 0, and Lift returns true. In the second, the value is assigned to the local lift when the call succeeds, and lift falls back to 0f otherwise. So in both places the value is a vertical lift. The name keepingPlates has no clear meaning here and hides that.

This is a rename only. No condition, fallback, or argument changes. In the first method there is no other variable named lift, so I can call the out variable lift there. The second method already declares a float lift, so I'll call its out variable tableLift to avoid a clash. No tests are needed beyond checking that the code compiles and tabletop placement behaves the same as before.